The PDF viewer form still sits in the old sellaVio view namespace and depends on pieces that have since moved into the YxFudao_PC project. These include the statistics collector, the HTTP result codes, the lesson image item type, the resource host's mode values and the old global toast helper. As it stands, the viewer does not fit the application it is being brought into. It should build and run as part of YxFudao_PC and keep its current behaviour. That behaviour covers the drawing-board tools and usage events, sending a page image, the favourite toggle with its failure toast, and the favourite-state lookup.

Right now PDFViewer is declared in sellaVio.View.Res. It pulls in sellaVio.Class.SystemSetting, sellaVio.Class.Statics and sellaVio.Properties. The call results it handles, from TeacherFlatApi.LookRepositories and EditFavoriteStatus, are compared against TransResult.SUCCESS. The image-selected delegate takes sellaVio.View.DrawBoard.LessonImgShowItem. Several branches check whether the host ResourceMain is in OpResourceForm.Courseware: the tool-bar setup, the page-flip statistics events, the send-image path that calls SelectedLessonImgShowItem, and the screenshot accept and cancel events. A failed favourite toggle calls Global.ShowToastAlertFrm.

In the target project these things live elsewhere. Other files being moved alongside this one use ErrorCode.SUCCESS from YxFudao_PC.SynerelApi in place of the older result enums. The statistics collector now sits in the TalveLix.Log namespace, so StaticsBll, StaticsMetaType and StaticsEvent should resolve through that import. StaticsEvent still needs a check there, because the collector itself stopped using StaticsNetwork. The viewer has to follow the same conventions, so I move it into YxFudao_PC.View. I add the TalveLix.Log, YxFudao_PC.Properties, Component, SynerelApi and UtilityHelper imports and drop the three sellaVio ones that no longer apply.

The mode checks are the part to get right. In the YxFudao_PC host, the mode in which the viewer feeds images into a lesson is probably OpResourceForm.DrawBoard, not Courseware. I need to confirm that against ResourceMain before relying on it. Every place that currently tests Courseware switches to DrawBoard, and each branch keeps its body. The statistics event names stay the course_skjm_* ones, and the _resMain == null fallback on the screenshot events is kept. I leave the comment about courseware mode alone, since it still describes the same intent. The delegate parameter type becomes YxFudao_PC.SynerelApi.LessonImgShowItem. It must match what SelectedLessonImgShowItem on the host and any subscriber of LessonImgShowItemSelectedCallBack expect, so those need a look too.

For the toast I could add a wrapper to the new Global, but the project already has FrmAlert with AlertType.Toast in Component. I construct it directly with the same title and message. One difference is worth noting: ShowDialog is modal. It is called from the click handler on the UI thread, so that should be acceptable, but it blocks until the toast closes.

Some cases must keep working. The favourite toggle still guards against a null result before reading CurrentErrorType, and it flips isFavorite and the label only on success. The favourite lookup still leaves the button hidden unless the call succeeds. The remaining sellaVio imports, including Class, Class.TeacherFlat, UtilityHelper, View.DrawBoard and Gui, stay for now. Whatever they still supply, such as TeacherResource, HttpResponseResult and GuiMain, has to resolve without ambiguity against the new YxFudao_PC.UtilityHelper import. The designer partial and resources must also move to the new namespace.

A test should pin down several things. The viewer compiles inside YxFudao_PC. With the host in DrawBoard mode, the cut and send tools are visible and page flips record the course_skjm_pdfwjyl events. Sending an image passes a LessonImgShowItem to the host and removes the viewer. A screenshot accept or cancel records Bjt or Bqx both with no host and in DrawBoard mode. A failing EditFavoriteStatus shows the toast and leaves isFavorite unchanged.